When the total distance jumps well past the due service total, for example after mileage is added by hand, the rider gets a service reminder on every position update until the due total catches up. Wanted: exactly one reminder, with the next service then due one interval later.

Today, when NotifyEnable is "ON" and CurrentTotalTrip reaches the parsed ServiceIntervalTotal, the code sends one notification and sets the next due total to dueTotal plus IntervalInMeter. That works when the total crosses the threshold a few metres at a time. But if the total is already several intervals beyond it, the new due total is still behind, so the next RefreshTripData fires again. This repeats once per update until the due total passes the real one, and the rider gets a burst of identical reminders.

I will base the next due total on CurrentTotalTrip plus the interval, not on the old due total. One crossing, however large, then gives one reminder, and normal riding brings the next one a full interval later. The comment above the check should say this too. The test should start with a total already past several due points. It should check that only one reminder is sent, that ServiceIntervalTotal ends up at the total at that moment plus the interval, and that riding on past that point sends exactly one more.